Project reordering lacks test coverage. When a project is given the order value currently held by another project, it should end up ahead of that project in the owner's ordering. Without a test, a regression in drag-to-reorder behaviour could go unnoticed.

ProjectRepository has an UpdateOrder method that takes a project id and a target order. I read the intended rule as: moving a project onto the slot of another pushes it in front, so the moved project's stored Order ends up strictly lower than the displaced one's. The existing tests in this class cover saving and deleting projects and their tasks, but nothing pins down how ordering behaves when two projects collide on a value. Whether UpdateOrder shifts the others up or just writes the value still needs a look in the repository itself.

The test creates two projects for one fresh owner from Storage.NewId, giving the first the order value and the second that value plus one, with unique keys from Storage.Unique. It moves the second to the first's order and reloads both by key rather than trusting in-memory objects. A strict less-than checks relative position only, so the repository stays free to renumber. Both projects are deleted afterwards, though an assertion failure will skip that cleanup.